The UI layout code is cluttered with explicit float casts that the compiler already applies implicitly, which makes the arithmetic harder to read. I'd like them cleaned up across the menu and long-term challenge screens, with every computed size and position staying exactly as it is today.

In the challenge progress view, the scroll content width is `(float)stages.Count * Space + (float)stages.Count * ColumnWidth + Space`. The comment gives 2616 for 12 stages. `stages.Count` is an int. If `Space` or `ColumnWidth` is a float, the cast does nothing. If both are ints, the sum is computed in integers and then widened to float when it is assigned. For realistic stage counts that is the same value, because there is no fractional part and nothing near overflow. I still need to check their declared types before calling this purely cosmetic.

The same cleanup applies in the about/support menu. There the `spNN` spacings and `TopFramesHeight` are added to or subtracted from float values, which already promotes them to float. `(TopFramesHeight - contentHeight) / 2f` stays float division, so the top of 77 for a 454 frame and 300 content still holds.

`(string)null` passed to `UIRect.Create` is different. That cast can matter if an overload takes another reference type, so I need to confirm plain `null` still compiles to the same call.

A test should pin the 12-stage content width at 2616 and the centred top offset at 77.